getLinenr returns the wrong line number for a character offset that falls in the next-to-last line of a "\r\n"-separated text, and its doc example claims rowindex 3 in "ab\r\ncd" gives 2. The right number is wanted for every line, and the doc should match.

getLinenr splits the text on "\r\n" and walks the tokens, adding each line's length plus 2 to nRowIndex. The check that rowindex < nRowIndex runs at the top of each pass, so a line is only recognised on the pass after it has been counted. That pass returns the index of the next token, which is the 1-based number of the line just counted. Because the loop stops at tokens.Length - 1, the pass that would recognise the next-to-last line never runs. In "eins\r\nzwei\r\ndrei", offset 6 then falls out of the loop and is handled by whatever comes after it, which I still need to check. Letting the loop run over every token fixes this without touching the offset arithmetic.

The doc example is also wrong. Tracing "ab\r\ncd" by hand, offset 3 is caught on the second pass and gives 1, so I'm correcting the comment to say that. A negative rowindex still returns 0 on the first pass. An offset in the last line, such as 13, still leaves the loop, so its result depends on the code after the loop. I expect that to give 3, but it needs a look. The test should pin down offsets 0, 6, 13 and -1, and include getLine and getLines on the same text.